When a line contains a quoted value, the syntax editor does not treat that value as a single piece of text. If the quotes hold "//", everything from that point on is taken as a comment, even though it sits inside the string. Other quoted content can also be broken up like ordinary code. Quoted values should stay whole and exactly as written. Any comment and code around them should still be recognised. In formatted output, a quoted value should be spaced like other tokens, not run into whatever follows it.

Right now the analysis looks up the first occurrence of SyntaxGlobal.NoteChars in FS. If it finds one, it emits the text before it as a None node and everything from there to the end as a Note. This happens before operator splitting, which keeps "//" from becoming two "/" operators. It knows nothing about SyntaxGlobal.QuoteChar, so a literal such as 'http://x' is cut in half and its tail becomes a comment. I plan to check for a quote first. If the first quote comes before any comment marker, or there is no comment marker, I find the closing quote and add the whole quoted span as one StringProp.Text node at StartPos + QIdx. The text before and after the quote goes back through AnalyseText with offset start positions. The comment branch becomes the else case.

I prefer this to teaching the comment search to skip quoted ranges. Recursing on the remainder means a comment after the string, or a second quoted value, is handled by the same logic. An unclosed quote runs to the end of the line as Text. A quote that appears after the comment marker stays inside the Note, as it should.

The formatter currently returns StringProp.Text unchanged. Now that quoted values are real tokens, they need the same trailing single space as their neighbours. The exception is when the value is last, or when the next node trims to SyntaxGlobal.CommaChar or SyntaxGlobal.DotChar. Tests should cover a quoted "//" followed by a real comment, an unterminated quote, a quote at position 0, node positions, and output spacing before a comma, before a dot and at the end.